Loading the authorisation route hierarchy list fails. The method that builds its display table adds extra text columns for the location, department, authorisation group and request type. Their names clash, so building the table throws a DuplicateNameException and the grid never shows. Each of the four descriptions needs its own distinct column so the list loads and shows location, department, group and request type side by side.

The method queries odbcDB.AuthorisationRouteHierarchy.GetAsDataTable and then appends display columns. It adds "name" twice, and the existing comment already says the second add throws a DuplicateNameException. Because DataTable column names are compared without regard to case, the later "Name" column would clash with them too. The per-row loop writes cLocation.LocDesc and cDepartment.DeptDesc into "name" and then cAuthorizationGroups.Name into "Name". So even without the exception, all three values would land in the same cell and overwrite one another. Only "RequestTypeColumnName" is actually distinct.

I'm giving location and department their own names, LocationColumnName and DepartmentColumnName, following the pattern of RequestTypeColumnName. "Name" stays for the group, because per the comment I'm writing it is the grid's authoriser column, so renaming it could break the grid binding. I'll update the row writes to match and rewrite the comment so it explains why only the group keeps "Name". Any grid layout that keys on the old "name" columns probably needs checking. A test should load the table and assert that it builds without an exception, has four distinct extra columns, and that each row's location, department, group and request type values end up in their own columns.